Constructing a DwNode from syntax text throws, because the base constructor calls Modify before any parser has been set. Constructing a node this way should succeed. When no parser is available, Modify should report failure instead of crashing, so derived nodes can be built safely.

Today the DwNode(string syntax) constructor chains to the constructor that takes a fresh DwExpressionManager(null) and then hands the syntax to Modify. Modify dereferences _parser unconditionally and calls TryParse with the node double-cast to TNode. During base construction _parser has not been assigned, so the call throws a null reference. The doc comment even says this: _parser must already be set or Modify throws. That makes the string constructor unusable in practice. The fix I'm going for is to have Modify return false when _parser is null. This matches the bool contract it already has for parse failures. Callers checking the result get a plain "not applied", not an exception.

An alternative is to drop the call from the constructor. I'd rather keep the constructor's shape and just guard Modify, since Modify can also be called later on a node whose parser was never set. The catch is that the syntax passed to the constructor is silently left unapplied. I'll update the doc comment to say so plainly. The derived classes and anything relying on constructor-time parsing probably still need a look. A test should construct a node from syntax without throwing. It should also check that Modify returns false with no parser, and still delegates to TryParse once a parser exists.